Time jumps in TimeManager have two scheduling problems. If a jump crosses the start of a season without landing on it, the season does not change and no season event fires. Listeners on scheduled date/duration entries also cannot schedule new entries or push their own entry later, because the schedule is being enumerated while they run. Both are needed for chained and repeating game events.

The day-passed branch only raises EndOfSeasonEvent when IsFirstDayOfSeason(GameTime) holds. It looks at the new date alone, so a 90-day AddTime skips the season change. The existing comment also says that after Awake the Season only changes through that event. I'll remember the current Season, call UpdateSeason to derive it from the new date, and invoke EndOfSeasonEvent when it differs. UpdateSeason still listens to the event too, so it runs twice; since it derives the season from the date, that is probably harmless, but I'll check. The month check stays new-date-only and I'll adjust its comment to say so.

For the schedule, the loop enumerates EventsAtDate directly. A listener calling AddEventAtDuration or ChangeEventDuration modifies the dictionary mid-enumeration, which throws. I'll iterate over a List copy instead. Removing due entries afterwards would then wipe out an entry a listener just moved later. So the removal only happens when the entry's stored date is still at or before GameTime. This relies on the removal pass reading the current scheduled date; I need to confirm what eventsToRemove holds. Tests: a 90-day jump yields Autumn with "season" as the last event, and a chain/repeat case fires "chained", "repeat", "repeat" over two hours.